In the frame-drawing control, right-clicking a point covered by several frames opens a menu of frame names, but choosing one does not select that frame. Several smaller problems come with it. Unselected frames and their name labels ignore the current display offset, while the temporary red frames honour it. Clearing the selection leaves the old resize grips in place. The context menu is not released with the control's container. Pens are created on every paint and never disposed. The wanted result: picking a menu entry selects that frame, and the control draws consistently and releases what it creates.

The right-click handler fills `cms` with one entry per frame in `lsFrame` whose rectangle in `lsSelectRect` contains the click, and each entry's text is `FrameName`. `CmsSelectedItem` then calls `selectRect` with `ClickedItem.ToString()`, which is the item's text, so it passes the display name. Everything else keys rectangles by `FrameID`, through `lsSelectRect[mFrame.FrameID]`, so the lookup on a name finds nothing and the pick is lost. I could search `lsFrame` for the name when the item is clicked, but names are not guaranteed unique. It is simpler to attach the ID to the item when I add it, storing `FrameID` in its `Tag`, and read the `Tag` back when the item is clicked. The text the user sees stays the frame name.

In `OnPaint`, the loop over `lsSelectRect` calls `item.Value.Offset(Offpos)`. `Value` returns a copy of the struct, so the shift is applied to that copy and then discarded. The green rectangle and the labels drawn by `DrawImageNameInfo` and `DrawOptionNameInfo` therefore land at the unshifted position, while the red rectangles from `lsTempRect` shift through their lambda copy. I will copy the value into a local, offset it, and use that one rectangle for the outline and for all three label calls. This also keeps the stored rectangles unchanged, which matters because the same dictionary drives hit-testing and selection. The trade-off is that the green frames and their labels will move from where they are drawn today whenever `Offpos` is not zero. I want that, but it is a visible change to how the control looks.

The `SelectRect` setter recalculates the eight grips and repaints only when the new value is not empty. When the value is empty, `SizeGripRectList` keeps the old squares, and hit-testing and painting can still find grips for a selection that no longer exists. I will clear the list in the empty case. I leave the repaint to the caller as it is now, and the comment should say exactly that. The sibling drawing control has the same setter and should get the same clearing.

For resource handling, both `Pen` allocations in paint go into `using` blocks. The constructor adds the control to the container, and I will add `cms` to the container as well, so the container disposes the menu along with the control. This call sits before `InitializeComponent`, so `cms` must already exist at that point. It is probably created by a field initializer, but I still need to check that, because a null there would throw. The other drawing control needs the same container registration, and its leaking `SolidBrush` in the label fill should also be wrapped in a `using` block.

A test should build the control with a real `Container` and give it one frame, "F1", named "框一", whose rectangle contains the click. It should right-click inside that rectangle and confirm that the first menu item's text is the frame name. Then it should raise `CmsSelectedItem` with that item and check that `strGUID` is "F1" and that `SelectRect` equals the stored rectangle. Closing the menu afterwards keeps the test tidy. A check that setting an empty `SelectRect` leaves `SizeGripRectList` empty would be worth adding too.